In the ColorTap question display, the parameter that carries the question's QuestionType is called `gametype` (or `gameType`), so it reads like a game mode. Callers pass it by name, which makes the call site misleading. It should be named for what it holds, the question type, so the code reads clearly.

`DisplayQuestion` takes a `QuestionType` through a parameter named `gametype`. It hands that value to `SetTitle`, where it is spelled `gameType` and drives the switch between `PointToColorInWord` and `PointToWordInColor`. It also hands it to `SetOptions` and `SetOption`, which again call it `gametype`. The value is the kind of question being asked, not the kind of game. The caller already holds it in a local named `questionType`, which makes `gametype: questionType` read like a mismatch. I'm renaming the parameter to `questionType` in all four methods so the name matches the type and the caller's variable.

Because the caller uses a named argument, the rename breaks it, so the call in this file has to become `questionType: questionType` at the same time. `SetOptions` is public, so any other caller that passes this argument by name probably needs the same update. That still needs a look across the project. Behaviour should not change, since only names are touched. A quick check that a question still shows the right title for each `QuestionType` is enough.